Every place that obtains the TelroVoAtx.AtxClient or TelroVoAtx.AtxUtility component fails on runtimes that have no COM activation. There, Type.GetTypeFromProgID throws NotImplementedException rather than returning null, so signing and codepage conversion break entirely. On such runtimes the library should still find these classes from a managed assembly deployed beside the program. On Windows with the components registered, behaviour should stay the same.

Today every entry point calls Type.GetTypeFromProgID directly with a ProgID string. It then treats a null result as "not registered" and throws the matching Resource error. The two MultiByte/WideChar helpers also call it for AtxUtility, but pass the result straight to Activator.CreateInstance without a null check. On runtimes without COM activation that call throws NotImplementedException, so the null check never runs. Instead we fall into whatever catch block each site has. I want one internal helper in BrameroUtility so the fallback logic lives in a single place instead of being copied into twenty call sites. The helper tries the COM lookup first. Only on NotImplementedException does it try Type.GetType with the ProgID as the full type name and the ProgID's first segment ("TelroVoAtx") as the assembly name. Type.GetType returns null when nothing is found, so existing null checks and error messages keep working.

Every caller of GetTypeFromProgID has to switch to the helper, including ones in files I still need to sweep. A test should pin down three things. Where COM exists, the result matches the plain COM lookup. Where it does not, a type named TelroVoAtx.AtxUtility in a TelroVoAtx assembly is resolved. A missing assembly yields null, not an exception.